When closing the auto-generate PRP form, picking Cancel, or picking Yes and then having the save fail, keeps the form open. Yet the owner form is still told the run has finished and is brought to the front. The owner should be notified and activated only when the form actually closes, so it does not act as if the run is over while the form is still open.

In FormAutoGeneratePrp_Closing the user's choice can set e.Cancel to true: Cancel always does, and Yes does when saving fails. After that, the handler still calls myFormOwner.FinishAutoGenerate() and myFormOwner.Activate() no matter what. So the owner probably tears down or resets its auto-generate state, and takes focus, while this form stays open and editable. The doc comment also promises the notification "either way", which is the wrong contract.

The simplest fix is to guard both owner calls on !e.Cancel. That way they run only on the paths where the form really closes: No, and Yes with a successful save. I'd rather keep that in the Closing handler than move it to a Closed handler, because the close decision is already made here. I also need to update the summary comment to match. A test should pin down that Cancel and a failed save leave the owner un-notified, and that No and a successful save notify it exactly once.